Bar and column charts render with the wrong bar widths and spacing. The renderer treats CategoriesGap and BarOverlap as fractions of a bar width (1.5 = one and a half bars), but they hold Excel-style percentages (150 = 150%). Bars come out very thin and gaps far too wide. Bar layout should match Excel.

Right now the layout adds CategoriesGap straight to seriesCount * (1 + BarOverlap) minus BarOverlap to get the number of bar slots per category. It also multiplies barWidth by CategoriesGap / 2 for the leading offset. That only works if the options are ratios. Since they are percentages, a gap of 150 counts as 150 slots instead of 1.5. An overlap of 100 turns into a factor of 101. So I want to divide every use of CategoriesGap and BarOverlap by 100.0 when computing slots and the start offset. I'll use 100.0, not integer division, so a value like 150 keeps its fraction. I'll convert at each point of use rather than change what the properties mean, because other code probably reads them as percentages.

The same formula appears in several renderers. The slot counts, the offsets and the per-series shift (index * barWidth * (1 + overlap)) all need the same scaling. The comments that use 1.5 as the example should say 150. The check for slots <= 0 stays, since a large negative overlap can still make the total zero or less. Tests should check that gap 150, two series and overlap 0 give 3.5 slots. They should also check that a negative overlap large enough to push the total to zero or below draws no bars.